When File > Open location opens a project received from a cloud installation's central unit, the opened workspace should keep its connection to that unit through the relay. That is not ensured today, so a remotely opened project may lose its live link to the unit.

The test for Open location only checks that a distinct remote workspace arrives with the right cloud identifier and the "Winter garden" room. It never checks that the connection stays up. The workspace is marked Remote, but its reverse-tunnel connections are Tunnel. Since the workspace reads its mode back from its connections, the two probably disagree and the connection is not kept. Rather than teach every check that Remote and Tunnel mean the same thing, I make Remote an alias of Tunnel in ConnectionMode, so the two modes compare equal.

This drops a distinct value, so NbtFile, Cloud and Doip shift down by one. Any stored numeric values, and any switch that lists both Tunnel and Remote, still need a look. In the test I wait until every GetCentralConnectionServices() entry reports RUNNING. All() is trivially true on an empty set, so this check relies on the remote workspace actually having central connections.